The day book report screen has several rough edges. Report documents shown in the viewer are never released, either when the form closes or when the day book is run again, so resources pile up over a session. After the first run, pressing Escape while the search panel is hidden drops back to the grid instead of closing the form. Double-clicking a grid column header tries to open a voucher. Some reference types with no print option may still try to print, depending on the previously opened row. All four should behave sensibly.

Today the day book path builds a new rptDayBook and assigns it to rptView.ReportSource, but nothing ever closes or disposes the previous document. Nothing releases the current one when the form shuts either. Crystal ReportDocument objects hold native resources and temp files, so I want one small helper. It takes whatever ReportDocument the viewer holds, detaches it from the viewer, then calls Close and Dispose. I call it from a FormClosed handler hooked up in the constructor, and again just before the GV.DayBook == "DayBook" branch builds a fresh report. Detaching before disposing keeps the viewer from touching a dead document. Using an "as" cast with a null check covers the case where no report has been loaded yet. I prefer this to disposing inside imgClose_Click, because the form can close by other routes as well.

With the report visible, the Escape handling in the key-press handler closes the form only when ShowOnlyReport is true. The flag is cleared after the first run, so from then on Escape with the report showing hides rptView and shows grdDetails. That is wrong when pnlPrint is hidden: the user has no search panel to return to and ends up stuck on the grid. I'm widening the close condition to ShowOnlyReport || !pnlPrint.Visible and leaving the switch-back-to-grid behaviour for when the panel is visible. The comment near where ShowOnlyReport is reset needs rewording to match.

grdDetails_CellDoubleClick fires for header clicks with RowIndex -1. The handler then works off CurrentRow, so a header double-click opens whatever row happens to be current. An early return for a negative row index is the simplest fix and sits ahead of the try block, so the wait cursor is never set.

For reference types 13, 40 and 39 the branches set nothing about printing, and the existing comment says 40 and 39 have no print path. IsPrint is probably a field that later code checks to decide whether to print. If so, a value left over from an earlier row could trigger a print attempt for these types. Explicitly setting IsPrint = false in all three branches removes that dependence on earlier state. I still need to confirm where IsPrint is read and that no other branch relies on it carrying over. Tests should cover: closing the form after several runs releases each report; Escape closes the form when pnlPrint is hidden and returns to the grid when it is shown; header double-clicks do nothing; and types 13, 39 and 40 never print even after a printable row.